Under Mono, building the report crashes or hangs at random while the control properties are listed. The report should build reliably on Mono. The listing must behave as it does now, with a header row only when the form changes from the previous call.

AddControlRow keeps the last form name it wrote in a Static local, curPt. It adds a header row only when a.Form differs from that value, so listing the same form again later adds no new header. Visual Basic guards the initialization of a Static local in an instance method with a lock, and that lock is taken on every call. Under Mono this is the likely source of the random crashes and hangs, since the method runs once per listed control. The fix is to move curPt to a private instance field, initialized to String.Empty. It is still per instance and still survives between calls, so the header logic keeps its meaning. I also rewrite the comment there so it no longer says the variable is Static.

It is worth checking whether other Static locals sit on this report path. The field is never reset, which matches the old Static behaviour on the same instance. A test should fill the list twice on one form instance and confirm the header rows come out the same as before: one header per change of form, and none when the same form repeats.